In the two-step transfer, the fee from the first-stage response never reaches the second stage, so the result shows no fee. Reloading accounts also leaves stale entries in the outgoing-account list. Both should match what the user actually sees and sent.

The account-loading routine rebuilds the grid and clears clsGlobal.aryOutAcctgubun on every pass, but it leaves clsGlobal.aryOutAccnt alone. Each reload therefore appends to whatever was there before, and the array drifts out of line with the rows and with cboOutAcnt_00. I clear it at the same point as its sibling rather than deduplicating later, because that keeps both arrays tied to exactly the rows added in this pass. A test should assert that the combo's items equal aryOutAccnt after loading.

When the first-stage response is parsed, htRemtInfo gets the institution numbers, phone and account number, but not "수수료". The second stage only reads a fee when htRemtInfo contains "수수료", and it then looks up "정상수수료금액", so no fee ever comes through. I copy the fee into htRemtInfo next to the other fields. htRemtInfo is the snapshot of the first stage, while XmlParser.hash may be overwritten by later responses. The reader also has to use the "수수료" key. Like its neighbours, the copy assumes XmlParser.hash always holds "수수료"; that probably holds, but it still needs a look. A test should check that the fee column in the result grid shows "0".